PolylineCollection, our polyline container for an edge route (start point, end point and intermediate points), cannot be used where the layout code now expects an edge layout. The layout graph and the layout stages that re-apply link routes work against the IEdgeLayout contract, but PolylineCollection still implements an older contract with different method names. A polyline therefore can't be handed to those stages. I want PolylineCollection to be usable anywhere an edge layout is expected, with reading and writing of its start, end and intermediate points working as it does today.

Today PolylineCollection derives from eval_bu and exposes GetStartLocation, SetStartLocation, GetEndLocation, SetEndLocation, GetPointCount, GetPointLocation, SetPoint, AppendPoint and Clear. All of these are public virtual and pass Vector2d values or raw coordinates through to the underlying eval_ab end points and the Point2D list. The layout graph's eval_h and eval_bd now return IEdgeLayout, and the wrapping layouter's ReapplyLinkLayout calls eval_i through eval_l on it. IEdgeLayout declares eval_i, eval_j, eval_k and eval_l for the start and end locations, eval_n for the point count, eval_m for reading one point, eval_o for setting one, eval_p for appending and eval_q for clearing, with the locations and the point read as Vector2d and with eval_o and eval_p taking raw coordinates. None of these names exist on PolylineCollection, so it cannot stand in as an IEdgeLayout.

I'll make PolylineCollection implement IEdgeLayout and rename the nine methods to the interface names, keeping their bodies as they are. The code also allows a second approach: keep the readable names and add explicit interface implementations that forward to them. That would leave two entry points for every operation on a type that is already virtual and meant to be overridden. Subclasses would then override one name while callers use the other. A single set of methods avoids that split.

Behaviour must stay the same in the edge cases. GetPoint returns null for an index out of range instead of throwing, and the renamed eval_m and eval_o depend on that. eval_m only builds a Vector2d when the point exists, and eval_o silently does nothing for a bad index. The comment on GetPoint names those callers, so it needs the new names. GetSize forwards to the count method and must call eval_n. Any other code that calls GetStartLocation, AppendPoint, Clear and the rest on PolylineCollection, or on subclasses that override them, probably needs the same renames, and I still need to search the project for them.

A test should assign a PolylineCollection to an IEdgeLayout variable and work only through the interface. Start and end locations should round-trip through eval_j/eval_i and eval_l/eval_k. eval_n should grow with eval_p and drop to zero after eval_q. eval_o on an existing index should move the point that eval_m then reports. eval_m and eval_o with an index out of range should not throw.